After an aggregate calculation, Vis.Risultati > "dati e curve di piano" does not show each floor's safety coefficients. The minimum and maximum for each floor should be the lowest and highest coefficients of that floor's piers, for the chosen direction and limit state. They should cover the active floor, or every floor when none is active, so the results can be read per floor.

The vis_ris_ branch currently loops over ProgettoAggregati.Verifiche and filters by number or by VisRis_Aggregato_Dir and VisRis_Aggregato_SL. The calculation, though, fills the per-direction verifications of the individual floors in piani, not that project-level list, so the page shows values that never came from the piers. I will draw the verifications from piani with SelectMany instead. I skip floor number 0, which is probably a project-level entry. I keep only the active floor when piano_attivo is positive, and all floors otherwise. I also drop any entry described as "inviluppo", because it is not a per-direction result. Several floors can now share a verification number, so each category header needs the floor as well.

The accumulation in the calculation also has to be fixed. It should start csic_min from the first value when the field is still negative. csic_max has to be built from its own previous value, not from csic_min, and capped at 999. A test should pin this down: generate the automatic two-floor aggregate, calculate, and open the page for all floors. Each floor's displayed min and max should then equal the min and max of its piers' Ver_csic[1]. The two floors' minimums should differ and the first floor's minimum should be positive.